A table's content object keeps its own column and row counts, stored apart from its actual lists of columns and rows. The two can drift apart, for example after a read, an edit or a copy, and code that loops over cells by these counts then goes wrong. The counts should always match the columns and rows the content really holds.

Right now DxfTableContent has settable ColumnCount and RowCount backed by columnCount_ and rowCount_, and CopyFrom copies both next to the flow direction, suppress flags and table style. Nothing ties these numbers to the columns_ and rows_ lists that the linked table data keeps, and that class is probably the base of DxfTableContent. The conversion to the older table form already relies on tableContent.RowCount as the full row count, with a broken table keeping only a prefix, so a stale value there gives wrong cell loops. I drop the stored fields and the copy of them. The linked table data instead reports counts read-only from columns_.Count and rows_.Count, so there is one source of truth. The geometry object does need its own column number alongside its per-row cell geometry, so a settable ColumnCount belongs on DxfTableGeometry, and it is copied there.

Any code that assigns ColumnCount or RowCount on table content, most likely the DXF and DWG readers, needs a look. It must now add real columns and rows, or set the geometry's count. A test should fill content with columns and rows and check that the counts match. It should also check that a clone reports the same counts as its source.